When the adventure mode panel closes while in a lobby, the panels it hid on opening are not brought back, and the lobby-only panels it never hid get brought in again anyway. Closing the panel should restore exactly what opening it removed, even if the lobby state changes while it is open, so the surrounding UI returns to how it was.

On bring-in, the panel dismisses every panel in the first loop, probably PanelsToRemove, without condition, and dismisses PanelsToRemoveExceptInLobby only when m_InLobby is false. OnDismissStart does not mirror this. It brings PanelsToRemove back only when m_InLobby is false, so in a lobby those panels stay hidden. It always brings PanelsToRemoveExceptInLobby back, so in a lobby it calls BringIn on panels that were never dismissed. The existing comment describes this mismatch as if it were intended. A second problem is that OnDismissStart reads m_InLobby again, so if the flag changes while the panel is open, the restore follows the new value rather than what was actually done at bring-in.

I will record, at bring-in, whether the lobby-exempt panels were dismissed, using a private boolean set from !m_InLobby. OnDismissStart then uses that boolean in place of m_InLobby. PanelsToRemove are restored unconditionally, to match their unconditional dismissal. The comment needs rewriting to state the new rule. PanelsToActivate handling stays as it is. A test should open and close the panel both in and out of a lobby, and once with m_InLobby changing while it is open, and check that each list gets exactly one BringIn for each Dismiss.